In the spurious emission view, the graph for the range on display (the first range, 9 kHz to 150 kHz) does not behave properly. Its trace should lie inside the graph's Y axis and not spill above or below it. Turning on a normal marker and then running Peak Search should put marker 1 on the highest point of the drawn trace. The marker readout should show that same value, as the measurement reports it. Users read levels off this graph and its marker, so the trace, the marker and the readout all have to agree.

The spurious emission container shows a SpuriousEmissionGraphResultControl that holds a SpuriousEmissionGraph. I can reach that graph through m_spuriousEmissionGraph by walking the container's descendants. Two things are expected of it. The graph's StartStopFreq has to be the first range, 9e3 to 150e3, and every point of Traces[0].Data has to fall between YBottom and YTop. Then, after the Marker hard key, the Normal soft key and the PeakSearch key, Markers[0] has to sit on the trace maximum. That maximum has to match MarkerYValue[0] in the measurement's DataDictionary, and the readout's second line has to show that parameter's FormattedValue. I still need to check where the graph's axis, trace data and marker position actually come from, and where the readout text is produced. A likely cause is that the axis and the trace data use different scales, or that peak search runs on data other than what the graph draws.

I will write two tests that pin down behaviour rather than how it is wired. The first calls Container.Redraw and checks the range, checks that the trace is not empty, and checks that every point is within the axis limits. The second finds the index of the maximum trace value and checks four things: marker Y equals that value to 3 decimal places, marker X equals XStart + peak × XStep to within half a step, MarkerYValue[0].Value matches the same maximum, and the readout's second line shows that parameter's FormattedValue. Allowing half a step on X copes with the marker landing between bins.

Some edge cases need care. If several bins share the maximum value, IndexOf picks the first one, so peak search has to choose the first maximum too, or X may be off. The readout text must come from the same formatting as the parameter, so I compare the strings directly instead of parsing numbers. I will also confirm that PressSoftKey("Normal") returns true, so the marker state is really set before peak search runs.